The status-label logic still uses bare numbers: the display-mode switch compares against 0 to 3, and the Wi-Fi signal-bar mapping compares RSSI against -90, -81, -74, -68 and -58. A reader has to trust the trailing comments to know what each number means, and the same values are easy to mistype or let drift elsewhere. Give these mode values and signal thresholds meaningful names, in line with the message-ID cleanup happening alongside. The switch outcomes and the bar level returned for every RSSI must stay exactly the same.

Right now the switch on Mode uses case 0, 1, 2 and 3. Case 0 clears both the LAN and WLAN status strings. Cases 1 and 3 clear only LAN, and case 2 clears only WLAN. Only the comments say which mode is which, and case 3 carries the same "hide LAN" comment as case 1, so the hybrid meaning is hard to see. The RSSI mapping is a chain of less-than-or-equal checks against -90, -81, -74, -68 and -58, giving 0 through 4. After those, a value of 0 or more gives 0. The same kind of magic literal is being replaced in the message handlers alongside, where WM_USER, WM_ENABLE_BUTTON and WM_DISABLE_BUTTON take the place of raw integers.

I plan to use named enumerations for the modes and the signal bounds, and cast them to int at the point of use. I could retype Mode itself as the enum, but that would ripple into every caller and setter, and this is meant to be a rename that keeps behaviour the same. An int cast of an enum member is still a constant expression, so it works as a case label. The order of the checks, including the non-negative check coming after the negative bands, stays as it is, and the comments stay in place to document the ranges.

The main risk is a mismatch between an enum value and the literal it replaces. Each bound has to be exactly -90, -81, -74, -68 or -58, and the modes have to be 0 to 3 in the same order. A test should pin the returned level at each boundary and the value just above it (-90/-89, -81/-80, -74/-73, -68/-67, -58/-57). It should also cover a non-negative input such as 0, and check that each mode clears the right labels.